The authorization test project can bring the auth library up against a private data directory, and that is about all it offers. Tests for silent sign-in, offline fallback, sign-out cleanup, the API client and the offline applications cache cannot run without a network and a real identity provider. They also cannot inspect the files the library writes or see what it logs. We need shared test support so these behaviours can be exercised on a loopback machine with no real accounts. That way regressions in sign-in and API handling show up in ordinary test runs.

Today the shared setup class only exposes an initializer that calls AuthLibInitializer.Initialize with the test options and DataDir. Between them, the new test classes depend on three things: API calls have to reach something local, the library's own token cache has to be seeded, and the library's storage files have to be inspected. Only the initializer exists for all of that. If each test class hand-rolls those pieces, the storage ids and B2C staging parameters get duplicated and drift. So I'm putting them in this setup class next to EnsureInitialized.

I'll start the stub servers once, as a static field on a free loopback port, and share them across the run. ApiClientTests builds its AuthApiClient from Servers.ApiAddress. Starting a server per test would be slower and gain nothing, because the stub is stateless per request as far as these tests need. The storage ids the library uses (the staging ones where they differ) go in as named constants. A Storage(id) helper wraps them in a LocalFileStorage, so a test can check Exists or call Delete on the offline tokens or the offline cache file.

Seeding a sign-in is the delicate part. PutCachedSignIn first ensures initialization and calls UserAuthentication.SignOut, so earlier tests cannot leak state. It then uses the SignIn stub to write a cached account into the MSAL cache file, under the staging client id, authority and scope the library is configured with. It returns the id and access tokens so tests can compare them with UserAuthentication.AccessToken and with what the stub server echoes back. Defaults for email and name keep most call sites short, while SignInTests can override them.

Two smaller helpers cover timing and logging. Deleting the offline tokens file is observed through a file watcher, so Until polls a condition every 50 ms for up to 10 s and returns the final evaluation rather than throwing. That gives an xunit assert a clear false. LogCapture subscribes to Log.Instance.MessageAdded, locks around its list because messages may arrive from other threads, and unsubscribes on Dispose. That lets a test assert, for example, that no "Exception (Authentication)" line appears. Tests share static auth state, so they probably need to avoid running in parallel, and that setting still needs a look. The helpers themselves are verified through the sign-in, API client and offline cache tests that use them.